Pet bullets spawn with the wrong orientation: they do not face the enemy they are fired at. Pets also wander back to their starting spot too often, because the accepted height band for their roaming target seems wrong. Bullets should face their target, and pets should roam at the intended height.

In the Pet shooting method the spawn rotation comes from Quaternion.FromToRotation(target.position, transform.position). That gives the rotation between two position vectors measured from the world origin. It is not a facing direction, so the bullet's initial orientation changes with where things sit in the world. What I want is a rotation whose forward axis points from the pet to the target. LookRotation on the difference target.position minus transform.position gives exactly that. Dragon and MinerDrone have the same bug, so I fix them the same way. One edge case: if the target sits exactly at the pet's position, the difference is a zero vector, and LookRotation would probably log a warning. Per-frame FromToRotation or a manual atan2 would be more work than this one-line fix.

The wander logic resets targetPosition to initPos when y falls outside 1.4 to 2.2. That band looks too high for where pets are meant to fly. I am lowering it to 0.6 to 1.4, with the same strict comparisons. A test should check that a spawned bullet's forward vector points at the target, and that a roaming target at y equal to 1.0 is kept while one at 2.0 is reset.